The demo start screen does not close cleanly. Clicking close during the intro still leaves the caller waiting for the full three-second animation. The exit step can also run more than once. Closing early should return at once, and the screen should exit exactly once on either path.

Right now the method awaits the three-second `DOVirtual.Float` through `AsyncWaitForCompletion` before it ever reaches `await _tcs.Task`. An early `ClickClose` therefore completes `_tcs` but cannot shorten the wait. The intro tween also keeps running after the early close. When it hits 1 it sets `IsShow` and starts the exit tween anyway. That exit tween is another `Float`, and its update callback runs every frame for half a second, so `UIModule.ExitUI<DemoStartUIView>()` is probably called many times.

I'll hold the intro tween in a variable instead of awaiting it, and leave `_tcs` as the only thing the method waits on. Once `_tcs` completes I kill the intro if it is still active, so an early close stops it before it reaches 1 and starts the exit. The half-second exit becomes a `DOVirtual.DelayedCall`, which fires once. `TrySetResult` already tolerates a second call. A test should check two things: an early close returns without waiting the full intro, and a timed run exits the UI exactly once.